When a scene has no "Event Tester" GameObject, accessing EventTester.Instance logs a message and then throws a null reference, so the singleton cannot be used in such scenes. Accessing Instance should always give back a working EventTester, even in a scene that lacks that object.

Right now the Instance getter calls GameObject.Find with INSTANCE_NAME, and if nothing comes back it only writes a Debug.Log line. It then calls go.GetComponent<EventTester>() on the null reference anyway, so the first access in a scene without that object fails. There is even a comment admitting that go is still dereferenced. Adding the component when it is missing already works. The gap is only the missing GameObject.

The fix is to create a GameObject named INSTANCE_NAME in that branch. The existing "add the component if absent" path then attaches the EventTester, and the rest of the getter needs no change. I'll keep the log so it is still clear the object was created on the fly. I'll also update the summary doc and remove the comment that describes the bug. A test should load an empty scene, read Instance, and check that it is non-null. It should also check that a GameObject with that name now exists and holds the component, and that a second read returns the same instance.